The Sense panel items and controls set their default sizes with bare numbers that vary by resolution. Examples are the 75 versus 39 height on the numeric item, the 480 versus 240 default width, and the 78 versus 39 thumbnail width. The same figures are repeated across many classes, so it is hard to tell what each one means and easy for them to drift apart. These VGA/QVGA dimensions should live in one named, shared place, and every item should read from it. Current sizes and behaviour should not change.

The numeric panel item's two constructors each set `_height` with `Resolution.ScreenIsVGA ? 75 : 39` and `_width` with `480 : 240`. Its drawing code reserves a thumbnail width of `78 : 39`. The checkbox, on/off, radio and combo classes repeat the same pattern with their own literals: heights of 75/37, the shared 480/240 width, reserved widths such as 43/22, 96/48 and 31/18, and combo row heights of 56/28. Comments are the only thing tying these numbers to a meaning. The combo even carries a comment warning that two row-height literals must stay equal.

I'll put the sizes in two shared enums. `SensePanels` holds the item dimensions: per-type heights and one `Default_Width_VGA`/`Default_Width_QVGA` pair. `SenseControls` holds the widths of the inner image or control, plus the combo offsets. Each call site then casts with `(int)`. A single generic helper that halves VGA values is tempting, since the comments describe VGA as roughly double. But the pairs don't halve exactly: 75/39, 75/37, 43/22, 57/28. A ratio would shift layouts, so each pair gets its own named member.

The only real risk is a wrong value, because the whole point is that nothing moves. The numeric height must stay 39 on QVGA, not the 37 that checkbox, on/off and radio use. That means it needs its own `Numeric_Height_*` members rather than sharing theirs. The numeric thumbnail pair is 78/39, which is not the same as its height pair. The `iPadding` literal in the combo is left as it is. A test should check every enum member against the literal it replaces, for both VGA and QVGA. It should also confirm that default-constructed items still report the same Width and Height as before.